The Verifactu start test confirms that starting through the start page records a manual start. It never checks which environment the start actually chose. A test till must never write to production, so the test should pin down that a sandbox start reports the sandbox environment.

Today Verifactu_start_status_and_proxy_to_the_gateway posts op "start" with user "ana" to /api/vf-start. It then checks only that the returned state has started true and startedBy "manual". After that it checks that a later sandbox toggle is refused with 409 and the error "started". Nothing asserts the environment the start settled on. If the start page ever fell through to production, this test would still pass. No other code changes with this, so the fix belongs in the test itself.

I'll add an assertion that the state's "env" entry equals "SANDBOX", right beside the startedBy check. I'll also extend the comment to say why: a test till never writes production. I'm assuming the state dictionary already carries "env" with that exact uppercase value, so that still needs a look in the handler before relying on it. The existing 409 check stays as it is and covers the other edge, that sandbox cannot be toggled once started.